The upgrade screen's model interface still refers to its networking and callback types through the `SOLTALIX.Sparx` namespace and `SOLTALIX.Action` delegates. Much of the rest of the codebase, including the quest store and other screen callback interfaces, now uses the `EB.Sparx` namespace and `EB.Action`. The interface should name the same delegate and Sparx types as its callers and implementers so that the upgrade screen builds against the shared types. Nothing should change in behaviour: the same methods, callback shapes and comments should remain, with only the types they refer to updated.

Right now `IUpgradeScreenModelBase` imports `SOLTALIX.Sparx` and spells its delegate types as `SOLTALIX.Action`, `SOLTALIX.Action<bool>` and `SOLTALIX.Action<HeroData, List<RedeemerItem>>`. It also fully qualifies `SOLTALIX.Sparx.Id` and `SOLTALIX.Sparx.RedeemerItem` in a few places. Sibling interfaces such as `IEditTeamCallbacks` and `IHeroConsumablesCallbacks` are moving to `EB.Sparx` and `EB.Action`, and new code like the quest store is written against `EB.*` directly. Implementers of this interface will probably be handed `EB.Action` lambdas, so leaving this one on the old names would split the screens across two type families.

The fix is a straight rename with no logic involved. I swap the using directive to `EB.Sparx` and rewrite every `SOLTALIX.` qualifier to `EB.`. That covers `Init`, `GetOwnerId`, `GetActionCost`, `PerformUpgradeCall`, `PerformEvolveCall`, `RegisterUpgradeCallback` and `Forge`. I keep the explicit qualifications where they already exist, such as `EB.Sparx.Id` and the long `System.Collections.Generic.List<EB.Sparx.RedeemerItem>`, rather than tidying them. The unqualified `RedeemerItem` in `PerformUpgradeCall` and `Forge` resolves through the new using directive. Tidying the qualifiers would widen the change for no gain. I also keep the `EB.Action` qualifier instead of importing `EB`, because a bare `Action` would become ambiguous with `System.Action`, which is in scope via `using System`.

Edge cases are about name resolution. `Id` and `RedeemerItem` must exist under `EB.Sparx` with the same shape, which the quest store's use of `RedeemerItem.Type`, `Data` and `Quantity` suggests. `EB.Action` needs the same generic arities used here: zero, one and two type parameters. The doc comments about callback-based completion stay as they are.

Every class implementing this interface still needs a look and will have to change its signatures to match. Any caller passing `SOLTALIX.Action` delegates will need the same treatment. The test here is mostly compilation: the project should build with no remaining `SOLTALIX.` references against this interface. A model implementation should also still invoke its upgrade, evolve and forge callbacks with hero data and a redeemer list.